In the time-formatting code, locals named FromTime and ToTime shadow the properties they are read from, so this.FromTime is needed just to get at the property. This is confusing to read and easy to break. Locals should follow camelCase, with behaviour left unchanged.

Right now the method declares locals called FromTime and ToTime and sets them from this.FromTime.ToString() and this.ToTime.ToString(). Below that, the bare names mean the strings, not the properties. That works, but anyone reading Mission.FromTime = "+" + FromTime.Substring(...) could easily think it is slicing the property. It also means the property can only be reached through this. I'll rename the locals to fromTime and toTime. Then the properties can be read without the prefix, and each name has only one meaning. The "+hhmm" construction from characters 0–1 and 3–4 stays exactly as it is, and so do the existing comments about the "hh:mm:ss" shape.

This is a pure rename, so the output should not change. A test that sets FromTime to 09:30 should still give "+0930" in Mission.FromTime, and the same holds for ToTime. The same clean-up of underscore and shadowing names is happening in the comment tap handler, where _Comments becomes comment. Other files probably get similar tidying and still need a look.